Several KeyPress handlers in this form compare the pressed key against Return with a double cast, first to Keys and then to char, even though Keys.Return is already a Keys value. The handlers are dateStarting, dateEnding, cmbCashAcctNumber, cmbBeginCashAcct and cmbEndCashAcct. The extra cast is noise and hides what the check does. The same kind of redundant casts is being cleaned out across the codebase. The wanted result is simpler comparisons that read clearly while Enter handling stays exactly as it is now.

Each of these handlers tests e.KeyChar against (char)((Keys)Keys.Return). The inner cast to Keys does nothing, because Keys.Return already has that type. Only the outer conversion to char matters, and it yields the carriage-return character that WinForms puts in KeyChar when Enter is pressed. So today the comparison works, but it reads as though a conversion were needed where none is. Dropping the inner cast and keeping (char)Keys.Return gives the same value. The bodies stay untouched: setEndOfMonthDate followed by a Tab on the start date, the Tab on the end date, and the accountEntryFound checks with e.Handled on the account combos.

I could compare against '\r' directly or add a shared helper for "Enter pressed". A shared helper would mean a new name for one repeated expression, and '\r' drops the visible link to the Keys enum, so I keep the single explicit cast. It is still needed, because Keys does not convert implicitly to char. I change all five handlers together so they stay consistent. The other redundant casts in the project, such as (long), (int), (decimal) and the context cast, are separate edits in their own files. There is no behavioural edge case here since the compiled constant is identical. A test, if one is written, should pin down that pressing Enter in each control still moves focus or sets Handled exactly as it does now.